The balance and shop code in UI_Controller is hard to read because its local variables have throwaway names like namm, b, c, d, f1, s_v, setsss, sss, ssss, snuts, sfuel1, p1, lff and rgg. They say nothing about what they hold: coins, nuts, fuel (the "Life" key), settings, the saved ship, or a power stock. Please give these locals names that match the PlayerPrefs values they carry, so purchases and counters can be reviewed at a glance. Behaviour must not change: the same keys are read and written with the same values, and the same text ends up on screen.

Each method in the controller reads a PlayerPrefs key into a local, does a little arithmetic, writes it back and sets some text fields. The logic is simple, but the locals hide it. In ShopSetting, setsss holds the "Setting" balance and sss holds the coins left after paying. In the fuel purchase, sfuel holds "Life" and sfuel1 holds the remaining coins, even though the name points to fuel. In the power purchases, p1 is the stock of "Protection_Power", "RocketPower" or "BullatPower". In the backup restore, lff and rgg index LBS and RBS. A reader has to trace every name back to its GetInt call before the code makes sense.

My plan is to rename only the locals and name each one after what it holds. Balances read from the "Coin", "Nuts" and "Setting" keys become coin, nuts and setting. The "Life" value becomes fuel, because the comments in OnPlay and the fuel shop already call it fuel, and the 100-per-play cost is described that way. A balance after a deduction becomes coinLeft, or fuelLeft in OnPlay. The saved ship index becomes ship, the two backup indices become left and right, the power counters become stock, and the isMap flag becomes isMap. I am deliberately not renaming the PlayerPrefs keys themselves, even the odd "Life" and "BullatPower". Those strings are saved data, and changing them would lose players' balances. For the same reason I leave the serialized UI fields (Coin_Text, TC, TN, IFF and the rest), the method names, and the Coin1 and Coin2 locals in the power switch alone. Those are outside the scope of this pass, and the fields may be wired up in scenes.

The main risk in a rename is a name clash. In the fuel purchase the method already uses an identifier f, which it passes to waitAnim(f, index). The old locals there were sfuel and sfuel1, and I am renaming them to fuel and coinLeft, so neither touches f. The power purchases declare their coin local several times, once inside each case's if block. Each block is its own scope, so reusing coinLeft and stock in every case is fine. The same holds for Update and Set_Text_On_Play: each declares coin, nuts, fuel and setting once per method. ShopSetting has a local called Coin with a capital C. The new coinLeft is different from it, and setting does not collide with anything in that method.

I still need to check one thing: whether the class has fields named coin, nuts, fuel, setting, ship, left, right or stock. A local with the same name would shadow such a field in C#. That compiles without complaint, but it would quietly change which value any later line in the method refers to. I will search the class for those names before finalising.

The arithmetic and the conditions stay exactly as they are. OnPlay still subtracts 100 from "Life". The shop still uses its existing coin checks and writes the balance plus the amount bought. The power purchases still charge 1000 and add one to the stock. The isMap == 0 branch still opens Level_Screen and resets the flag to 1. The backup restore still indexes LBS, RBS and PS with the stored values, with the same bound assumptions the comment describes. Nothing outside this file needs to change, because every name I touch is local to its method.

Since the behaviour does not change, the useful test is a round trip through the prefs. Seed known values for Coin, Nuts, Life and Setting and call OnPlay, the setting, nuts and fuel purchases, and a power purchase. Then assert that each key holds exactly the value the old code would produce, for example that 250 fuel becomes 150 after a play. Add a case with coins short of the price to confirm that nothing is written.